Several of the game's count constants, which size arrays of shards, turrets, explosions, hover lights and bullets, are also used as ordinary numbers throughout the update code. They serve as spawn-roll targets, hit-box offsets, random ranges, power refills and spawn coordinates. Resizing any of those arrays would therefore quietly change how often ships and power-ups appear, where hit boxes sit and how fast scenery scrolls. Gameplay numbers should no longer depend on array sizes, and what players see today must not change. Comments that describe these couplings should describe the real values instead.

Right now the update code borrows collection-size constants wherever it needs a number of the same size. maxshardfire is compared with powerupspawn, shipspawn and shipspawn2 to trigger spawns. It also bounds the power-up and ship Y ranges, sets power on pickup and offsets spike Y. maxturrets is the exclusive upper bound for the sTurret rolls and is subtracted from bullet X when building bulletrect and bullet2rect. maxplode3 is the upper bound for scroll-object speeds and a Y offset on the boss 3 hit box. maxhoverlight and maxshardfire trim the shared boss hit box, and maxplus trims shiprect. The comments even warn about these links, for example that a ship spawn only happens "as long as maxshardfire falls in that range".

These names mean "how many of X exist." Their use as pixel offsets or roll targets is coincidental, so anyone resizing an array would break unrelated mechanics. One example is shipspawn, which is rolled from rand.Next(120), so a spawn needs the target to be in 0..119. ship2 rolls rand.Next(110), so its target must be under 110. Another is planet1, whose position call needs min <= max in both rand.Next calls. The allowed upgradeValue4 therefore currently depends on three array sizes.

The replacement values have to be whatever each constant holds today, so behavior stays identical. Going by the documented ranges, that is probably 100 for maxshardfire, 10 for maxturrets, 20 for maxplode3, 200 for maxhoverlight and 45 for maxplus. I'll confirm each against its declaration before substituting. I could introduce new named constants per meaning, such as a spawn trigger value or a bullet hit-box inset. However, the surrounding code already writes its offsets as literals, like the 25 and 14 in bulletrect, the 27 and 18 in shiprect, and rand.Next(500) + 350. Inventing names for values used once or twice would add indirection without clarifying much, so I'll use plain numbers consistent with the neighbors.

Comments need to follow. They should state the actual ranges, such as Y in 180..279 for the power-up, scale 0.5 to 0.9 for collectibles, sTurret in 0..9 and spikes at Y 100..499. They should drop the caveats about coupling. The planet comment should still note that upgradeValue4 has an upper limit from the min <= max requirement, because that remains true. The only difference is that the limit no longer depends on array sizes. rand.Next upper bounds are exclusive, so rand.Next(5, 10) / 10f tops out at 0.9 and rand.Next(10, 20) gives speeds 10..19.

The same borrowing exists outside this file. The debug drawing of hit boxes uses maxplode3, maxplus and maxturrets, and it must stay in sync with the collision rectangles here or the red boxes will lie. The treasure code uses maxshardfire and maxbullets2 as cooldowns and maxturrets and maxplode3 as sunburst tier thresholds. The spike code uses maxturrets for canfire and maxshardfire for spawn positions. I'll sweep the project for every remaining non-indexing use of these constants. Loops bounded by them, like j < maxshards, stay as they are.

For testing, the key property is that nothing changes at current sizes. Spawn conditions should fire on the same roll value, and hit-box rectangles should have identical coordinates for a given sprite and position. Random ranges should produce the same bounds. A useful check is to temporarily change maxturrets or maxshardfire and confirm that bullet hit boxes, ship spawning and power-up refills behave exactly as before. That shows the decoupling is complete.